In the custom colour picker, the preview swatch and the saved colour come out with green and blue swapped. Raising the green slider makes the preview bluer, and the hex value written to the text field stores blue where green belongs. Preview and saved value must follow the red, green and blue sliders as labelled, so users get the colour they picked.

The setPreviewColor lambda builds the swatch with Color.Argb(255, seekBarRed.Progress, seekBarBlue.Progress, seekBarGreen.Progress). Argb wants alpha, red, green, blue, so blue's progress lands in the green slot and green's in the blue slot. The save path builds a BrarariaColor from the same red, blue, green order, and a comment there says it matches the preview. That is why the preview and the stored RgbHex agree with each other but both are wrong. If I correct only the preview, the saved value stops matching what the user sees. So I put both calls in red, green, blue order and delete the comments that describe the swap. I assume BrarariaColor's constructor also takes alpha, red, green, blue in that order, and I still need to check that.

The initial swatch from initColor is not touched. Still, I should check how the sliders are filled from an existing value. If that code reads channels in the swapped order, reopening a saved colour would scramble it again. A test should set the sliders to distinct red, green and blue values and assert that the preview colour and TextValue carry each channel in its own position.